The drawing-window tests can't run under the test host. Each test opens a fresh document through the main form's new-drawing command, and that fires the drawing form's Load. Load fails because the custom cursors are read from the application's startup folder, and under the test runner that folder belongs to the runner rather than the application. I want these tests, which cover clicks, snapping, zoom and per-layer painting, to set up a usable drawing window without depending on the startup folder. They should keep the same zoom 2 and screen origin, and they should still report their failures properly.

Today SurDessin wraps everything in Ui and goes through Programme.Fp().NEWdessin(). That shows the drawing form, which runs Formdessin_Load. Load builds TheCursor from .cur files under Application.StartupPath, and in a test run that path points at the host's folder, so setup breaks before any test body runs. The fix is to stop triggering Load at all. I construct FormPrincipale and FormDessin directly and do by hand only the parts of Load the tests need: InitVariables, plus new CTextes and CIllustrations for Textes and Illustrations.

I considered copying the .cur files next to the test host, or redirecting StartupPath, but both are fragile and tie the tests to the build layout. Building the forms myself means I also have to copy what FormPrincipale_Load sets: the radians and degrées constants. I also need InitialisePathUser, which reads ALLUSERSPROFILE. That variable may be missing on a non-Windows or minimal host, so if it's absent I point it at a temp folder and make sure the directory exists. I assign FormP to the new main form and set FormP.fd to the drawing form, because the tests reach Accrochebutton through FormP.

WinForms controls want an STA thread, so I run the setup and the action on a dedicated thread with ApartmentState.STA and join it. An exception thrown on that thread would otherwise be lost, or worse, bring the process down. So I catch it, store it, and after the join rethrow it wrapped with the original message and the original as inner exception, which keeps xUnit assertion failures readable. In a Finally block I restore the previous FormP, so the global doesn't leak between tests. The old cleanup forced Accrochebutton.Pushed to True, set MemSave and closed the form. That is no longer needed, since every call gets a fresh main form and the drawing form is never shown. I do still reset outil and clickoutil to 0 before the action.

The old helper asserted SuperEdition and CotationID were -1 on every test. That check really belongs to one behaviour, so I move it into UneLigneParDeuxClicsArriveDansLeTableau, which still checks that they start at -1 after InitVariables. Ui itself may still be used elsewhere, so I leave it alone.

What the tests should pin down stays the same: zoom 2, origin (100, 400), a line from two clicks landing in the array with the expected XT and YT. Setup must also work on a host whose startup folder has no cursor files. I should check whether the other tests in this class depend on something Load set beyond InitVariables, Textes and Illustrations. If they do, that needs adding to the manual setup too.